The job-15 data pack tests cover only the list: fetching packs, liking the current one and choosing one. A club of manager level 8 should also be able to create its own pack from the list's Create button. That means naming it, searching for a player and renaming him, trying a picture link, and saving through the confirm panel, after which the list shows the pack as the club's own. The test world cannot build the editor modal or its player rows today, so this path goes untested. Separately, the tactics circle prefab's root object carries the wrong name.

This file describes the prefab hierarchies that the test world builds, job by job. Each entry ties a field such as ModalController.dataPackEditor, or a Resources path, to a root name, with its children and components listed beneath it. The job-15 block ends at the data pack list panel. Nothing describes the editor that showDataPackEdit opens, or the DataPackEditorController.row prefab it fills. The new test types into DPENameField and DPEPlayerSearchField, edits FirstnameInput and SurnameInput in a DPERowPanel clone, opens the picture panel, and clicks DPESaveBtn. None of those objects exist yet.

I'll add a separate PrefabsJ15 string rather than extend the earlier block, and give it a short comment on what the editor does. The object names have to match the paths the test uses exactly, so that GameObject.Find and the clone names resolve. DatapackEditModal needs the title Text. The content panel holds the name and search InputFields, and the search Placeholder gets its own Text. Then come the Save button with its label, DPENameTakenText, the DPEPanel that rows are parented into, the confirm panel (DPDesc, Confirm and Cancel), and the image panel with its controller, sprites, URL field and buttons. The row prefab gets NameText, the two name inputs with placeholders, and DPEPicture as a Button with a SpriteRenderer. I'll wire no buttons here, because the code wires them all. I still need to check whether the new string has to be registered wherever the per-job strings are gathered.

The tactics circle entry keeps its field but takes the root name TacticsPitchPlayerCircle, which is probably the name the game expects for that object.

The test should pin down several things: the search narrows the rows to "T. Reed"; a .jpg link gets the dpiu-type toast; saving goes through checkPack and editDataPack; and the list then offers Edit for the club's own pack. The existing low-level test should still find no DatapackEditModal clone.